When a helper is removed from a schedule entry, the entry object still lists that helper in memory. The change history then records it as still attending, and a later edit on the same object compares against an outdated original. After a removal, both the logged change and any later edits should reflect the helper's absence.

Right now the removal method returns early if the entry does not exist. Otherwise it calls attendHelperRepository.DeleteBySkd for the entry id and helper, then logs either SkdChange or SkdRemove. The method never updates AttendHelpers or attendHelpersOrg, so the in-memory list still holds the deleted helper. As a result, the SkdChange entry passes AttendHelpers.ToArray() as the new state, and that state still contains the removed helper. So the log shows no removal at all. Any later change on the same object also diffs against a baseline that includes the helper.

I will drop the helper from AttendHelpers with RemoveAll right after the repository delete, so the logged new state is correct. I will filter attendHelpersOrg only after logging, so this log still compares against the prior state and the next operation starts from the new baseline. attendHelpersOrg is an array, so I reassign a filtered copy rather than mutate it. I still need to check that the branch condition reads the pre-delete count, as its comment says, and not the list I now shrink. If the helper is not present, both steps do nothing. A test should remove one of two helpers, check that the SkdChange log lacks that helper, then remove another and check the second log's baseline.